The menu setup code in Levels names its two panels panelA and panelB. That says nothing about which one is the options panel and which is the credits panel, so the ChangePanel wiring between them is hard to read and easy to get backwards. The names should say what each panel is. Behavior should not change.

Right now the setup builds "OptionsPanel" and "CreditsPanel" from Art.UI under the canvas and stores them as panelA and panelB. It hides the credits panel and attaches two ChangePanel components. On toCredits, from the CreditsButton, panelB is the one to show and panelA the one to hide. On toOptions, from the BackButton, which is parented under panelB, it is the reverse. To check that the wiring is correct, you have to go back to the Art.UI calls and recall which letter maps to which prefab.

The fix is a local rename to optionsPanel and creditsPanel, matching the prefab names. I'm not adding comments or pulling the panel pair out into a helper. A comment would drift, and a helper adds structure for only two panels. Every use is inside this method: SetActive, the transform the back button is parented to, and the four show/hide assignments. I have to rename all of them together so no mapping flips. Since only identifiers change, there is no new behavior to test. The key thing to confirm is that credits still starts hidden and both buttons swap the panels the same way as before.